The project does not build because several source files each declare their own `internal sealed class EdgeDetector`, and the compiler rejects the duplicate type. Each file holds its own working edge filter for 32-bit pixel buffers, and each has its own private per-pixel helper. These files need to compile side by side as one assembly. The type name must stay the same so existing callers keep working. Every filter must also produce exactly the same output as it does today, on interior pixels, edges, corners and the one-row and one-column cases.

This file's `EdgeDetector` applies a 3x3 edge filter to a width x height image of `uint` pixels stored row by row. It walks eight `byte*` neighbour pointers over the source and, for each output pixel, calls the private static helper `ComputeEdgePixel`. The helper reads only byte 3 of each neighbour and sets only byte 3 of the result. The same helper serves the interior loop, the left, right, top and bottom edge loops, the four corners, and the special branches for single-row and single-column images. At borders the callers pass the same pointer more than once.

The build breaks because another file declares `internal sealed class EdgeDetector` as well. It also has a private `ComputeEdgePixel` with the same eight `byte*` parameters. Two non-partial declarations of one type in the same namespace are a hard error. I can't just mark both declarations `partial`, though. The parts would then merge into one class holding two private static methods with identical names and signatures, and that is a duplicate member error instead. So the fix has two steps: make the class partial here, and give this file's helper a name no other part uses. I'm calling it `ComputeEdgePixel4`. The other part's helper becomes `ComputeEdgePixel5`, so the two sit next to each other without clashing. The related `SobelEdgeFilter` and `SobelFilter` classes are already partial, and their helpers get the same kind of per-file suffix (for example `ComputePixel7`). The rename here follows that pattern.

I considered renaming the whole class in one file instead. That would break whatever code calls `EdgeDetector`, which is what the task rules out. I also considered deleting one helper and letting both files share the other. Both read byte 3 and zero the other bytes, so they look equivalent. But I haven't proven that their arithmetic matches bit for bit. Folding them together would quietly tie two filters to one implementation, so I'm keeping each file self-contained and leaving its behaviour alone.

Every call site in this file has to move to the new name. That includes the interior loop, the four edge loops, the corner assignments in the general case, and the height-1, width-1 and 1x1 branches. Any call left on the old name would either fail to resolve or bind to the other part's helper. Binding to the other helper would be worse, because it would compile and might differ subtly. I also still need to check the rest of the merged class for other clashes. If both files declare the public apply method with the same signature, that collides too and needs the same treatment. The other parts may also differ on `unsafe` modifiers, which should be checked.

Behaviour should not change at all. The helper body, the pointer set-up and all the loop bounds stay as they are; only the method name and the `partial` keyword change. The border logic that repeats neighbours is unaffected. One example is the last corner, where middleRight one row down is the final pixel of the image.

A test should first confirm the project compiles with all the `EdgeDetector` parts present. It should then run this filter on fixed inputs and compare against known outputs captured from the current code. The inputs should include a 1x1 image, a 1xN row, an Nx1 column, 2x2, and something larger like 5x4. That exercises the interior, every edge and every corner. The test should also check that bytes 0–2 of every output pixel are zero.